The packet class carries clutter that makes it harder to read: redundant casts on null arguments and needless string conversions on property keys that are probably already strings. Tidy it so the code reads plainly, in step with similar cleanup elsewhere in the project, with no change in behaviour for callers or for the DataRow output.

Today the convenience Add overloads forward to the three-argument Add with explicitly cast nulls, such as (Type)null and (object)null. The two methods that build a DataRow call property.Key.ToString() both when adding the column and when indexing the row. If DataPacketProperty.Key is already a string, which I believe it is but should confirm, the ToString calls do nothing. The casts are only useful if overload resolution needs them. I plan to remove both and pass null and property.Key directly. This matches the rest of the cleanup, which drops three unused Rectangle locals, an IWin32Window cast and temporary retValue variables.

The risk lies in overload resolution. I need to confirm that no other three-parameter Add overload could make Add(key, null, null) ambiguous or bind it to a different method. I also need Key to be typed as string so Columns.Add(string, Type) and the string row indexer are still chosen, and not an object-based overload. Nothing else should change: null types still fall back to typeof(object), and duplicate keys still throw. A test should pin down that Add with a null value records a null type and value, and that the generated DataRow keeps the same column names, types and values.